When I answer Yes to saving pipe inspection data and the database save fails, the form still closes and reports success, so the edits are lost. The Save button likewise clears the unsaved-changes state after a failed save. A failed save should keep the form open and the edits marked unsaved. Records written to the inspection table should also not carry leftover values in fields that were not set.

In the closing handler, the Yes branch calls SavePipeInspectionInfoToDB. It calls SaveLayout only when that returns true, but it sets m_bOK = true either way and never cancels the close. The Save button handler works the same way: UpdateLogs runs, then m_bDirty is reset and btnSave disabled whatever the save returned. So a failed save looks like a successful one. The fix is to set m_bOK only on success and otherwise set e.Cancel so the form stays open. In the Save handler I capture the result in a local, still run UpdateLogs as before, and return early before clearing the dirty flag. That way a later close still prompts. The sibling inspection form has the same two handlers with the same flaw and needs the same treatment. Tests should check that a false save result leaves the form open, m_bOK false, m_bDirty true and btnSave enabled, and that logs are still updated.

Separately, where rows are built into the inspection table, the rowBuffer is filled with AssetID and the other named fields. Any field not assigned keeps whatever the buffer already held, probably defaults or earlier values. Before assigning, I null every editable, nullable, non-geometry field, so only the fields set explicitly carry data. Fields that are not nullable are left alone so nothing fails on insert.